The card tests in the billing test project read the CPS and the Vitale card by calling the SESAM-Vitale service directly, with a few services registered by hand. The app never works that way: its CPS and Vitale pages drive the readers, using the services the app registers after a login and the user's local store of patients. As a result the tests miss the code users actually run, including linking the card's beneficiaries to patient files. The tests should go through those pages, backed by a real local store that holds a known insured, and should also cover a child's own card.

Today the `Cartes` fixture installs test root certificates and then wires up only three things by hand: `IDateTimeService` as `DateTimeService`, a fresh `VitaleService` and a fresh `UsbMonitor`. The tests then call `TryReadPSCard` and `TryReadVitaleCard` themselves, pass a fixed date, and choose the PS situation in the test. That checks the library binding but skips everything the pages add on top. I want the helpers to build a `ReadCPSViewModel` with the PIN and a `ReadVitaleViewModel` on the Vitale reader, so the tests exercise what a user goes through.

The pages depend on much more than those three registrations. They expect the app's full set of services, and the Vitale page probably looks up the card's beneficiaries in the local database. So the fixture has to bring the app up the way it is after a login, not piece services together. The app already has that sequence: `App.RegisterServices`, then `DbAccessor.Current.InitializeDb`, then `App.RegisterServicesAfterLocals`. Calling it directly keeps the tests in step with the app's own wiring. A hand-kept list, which the current code encourages, would drift. The hand registrations go away, and so does the `Mobile.Core.Services` using, since nothing in this file needs `DateTimeService` any more. Before any of this runs, `AndroidStandIn.Essentials.Install()` has to be in place and `App.IsTesting` set, so platform calls and test-only branches behave.

The database needs somewhere on disk to live, and the store finds its files through `IFileService`. I'll give it a small implementation that keeps plain files in one folder under a fresh temp subdirectory. Path lookup, listing, reading, writing, moving, deleting and sizes map straight onto `File` and `Directory`. Ciphering, previewing and `OpenAsync` throw `NotSupportedException`. If the store turns out to need any of them, the run fails loudly rather than quietly doing the wrong thing. I register this service before `App.RegisterServices`. I still need to check whether `RegisterServices` overwrites an existing `IFileService` registration, because if it does, the order has to change.

Once the store exists, I insert one known patient: DUPONT Pierre, id 41, NIR 1850575123456, birth rank 1, born 12 May 1985. That patient is exposed as a public static so tests can compare against it. The NIR is the insured's number that appears on the cards, so the pages have a patient file to match the holder against.

For the child case I'm adding a second card string with one beneficiary, Léa. Her own NIR is 2150575123456, but the 101 line still carries the insured's 1850575123456. This is probably where matching behaves differently: the card belongs to Pierre's coverage, but the person on it is not Pierre. `LireVitale` will take the card to insert as a parameter, defaulting to the existing one, so both cards go through the same page flow.

The tests should pin down a few things. The CPS page picks the single situation itself, which is shown by `SelectedSituationPS` being the same instance as the one in `SituationsPS`. The reader ends up holding the `InfoPS`. The Vitale page yields a `VitaleCard`, or else reports `ErrorMessage` in the assertion. With Pierre in the store, the adult card should relate to his patient file, while the child's card should probably not be taken for him. The helpers become async because the page methods are.